The game stutters now and then, but nothing says which part of a VM tick is slow. It might be all the object threads together, the lighting work, or one object's thread in particular. The perf log needs to show, for each window since it last read the numbers, how long the slowest of each of these took, and the name of the slowest object. Separately, other code needs two things it cannot get today: a way to ask whether the lot has finished loading, and a way to look up any entity, not only an avatar, by its persist id.

Today VM.Tick runs every live entity's thread in a single one-line loop over Entities.ToArray(), skipping dead ones, and measures nothing. When a tick is slow I can't tell whether the whole scheduler pass is heavy or one object is hogging it. The clearest way to find out is to time each thread's Tick with Stopwatch.GetTimestamp, keep the largest value, and record the entity's Name with it. I'll also time the whole loop. I'll keep these as static fields on VM (the slow-scheduler, slow-light and slow-entity ticks plus the slow entity name) so the perf log can read them and reset them to zero, much like the UI container keeps its slowest child update. I'll store raw stopwatch ticks and leave the conversion to the reader.

The loop has to keep its current behaviour: skip entities that are Dead, skip those with a null Thread, and iterate a copy so a thread that creates or deletes objects during the pass is safe. I'm storing a maximum, not a sum, because the log wants the worst case in each window. The light field is only declared here. Whatever code times the lighting will probably need to update it, and I still need to check that. I'm also adding a static PellenorHoldFraction flag, defaulting to true, for the drawing side's "vm.fraction.hold" setting. Its readers live in other files.

For readiness I'll add a bool Ready and set it at the end of LotLoaded, after the plant-fence setup, so callers can wait until the lot is usable. GetObjectByPersist mirrors GetAvatarByPersist but covers every entity. It returns null for 0, because 0 means "no persist id" and unsaved objects would otherwise match. It's a linear scan, which is fine for the infrequent inventory and command lookups it serves.

For tests, I want to check that GetObjectByPersist finds a bought object by the PersistID the city gives it, and returns null for 0. I also want to check that Ready is true once a started lot has loaded. Timing values can't be asserted exactly. At most a test can confirm that after a tick the slow-entity name is the name of some entity and the tick counts are not negative.